The band's mouse-drag code, and probably other mouse handling, expects the chart object base to expose the press point, the previous mouse state and the changed flag under its own names. The base has none of them, so the project doesn't build. The same class's nested CoerceValueCallback delegate also clashes with WPF's. Dragging should compile and behave the same.

Today the base class keeps the press point in m_mouseDownX and m_mouseDownY, the last mouse state in m_OldMouseState, and the change flag in m_internalChanged. The band's drag code reads PreviousSelectY when it works out dMoveY and iXMoved, and it likely uses the other names too. I could rename the fields and every use of them, but that touches mouse handling all over the project. I'll add internal get/set properties that pass straight through to the existing fields instead. There is still only one store, so writing through either name is seen through the other. Two of the properties are named m_enumStatePrevious and m_bStateChanged. Those look like fields, but they are the names the callers use.

The class also declares its own internal CoerceValueCallback delegate under Statics. It most likely hides System.Windows.CoerceValueCallback wherever this class builds property metadata, so I'll delete it. I still need to confirm nothing calls the nested delegate. A test should press, drag and release a band. It should check that the press point stored through one name is read back through the other, that the band moves by the pixel delta, and that coerce callbacks still run.